The bitmap-to-texture conversion in the polymesh export code uses opaque local names: intDataArray, aArray and off. A reader has to trace the arithmetic to learn that one buffer holds packed ARGB pixels, the other holds the grey alpha image, and off is the byte offset of a pixel in the RGB source. Rename them so the loop explains itself, with no change in behaviour.

The method walks a packed RGB byte buffer, dataArray, at 3 bytes per pixel with no row padding. For each pixel it starts with a at 255 and changes it only when transparency is set. It then writes two ints: the ARGB value, (a << 24) plus the three channel bytes shifted into place, and an opaque grey pixel, -16777216 plus a in each channel. Both arrays go into the TextureBitmap constructor with height and width. The logic is correct. The problem is naming. intDataArray only says "ints", aArray reads like a typo, and off is terse. I'll use argbPixels, alphaPixels and pixelOffset, which match the existing comments about packing ARGB and the grey alpha pixel.

This is a pure rename inside one method, so no callers change, and the argument order to TextureBitmap stays the same. I'm not restructuring the loop, for example by folding i*width+j into a variable or replacing -16777216 with a hex literal. That would widen the change beyond readability of names, and the comment already explains the constant. A test, if one exists, should just confirm the output bitmaps stay byte-identical for a known input, such as a=255, r=16, g=32, b=48 producing 0xFF102030.